Overwriting an existing JPEG or BMP with a smaller image leaves stale trailing bytes from the old file, so the output can be corrupt or oversized. When a write fails and is retried, the retry can also collide with the still-open handle from the failed attempt. Writing an image file should always produce exactly the new data, and the retry path should be able to reopen the file.

Right now WriteJpgFile and WriteBmpFile open the target with FileMode.OpenOrCreate. That mode does not truncate, so if a file is already at that path and is longer than the new encoding, its tail stays after the fresh bytes. The comment in the JPEG writer even says so. Switching both to FileMode.Create truncates an existing file or creates a new one, which is the behaviour we want. I could delete the file first or call SetLength(0) after opening, but Create already covers this in a single step.

The retry path has its own problem. On failure it sleeps 500 ms and calls itself recursively, but that happens inside the using block, so the stream from the failed attempt is still open. The reopen can then fail on sharing, and each failure uses up one of the six retries for nothing. I'll close jpegStreamOut before the recursive call in both methods. The using block disposing it again afterwards does no harm. A test should overwrite a large existing file with a smaller image and check that the length matches the new encoding. Retry behaviour depends on real encoder and file-sharing failures, so it is probably hard to pin down in a unit test.